The code still lives under the old zalnetec.belrevio root namespace, but the product now sits under zalnetec.awm. Every file, including this arc deletion/split map tool, should declare and import the new root, so the whole solution builds and reads the same way again.

This file is the map tool for deleting or splitting arc sections ("Streckenabschnitte löschen/teilen"). It declares itself in zalnetec.belrevio.Maps.Tools.Transport.Arcs. It imports the project's own Configuration, Data, Gis, Syralor, Maps.Rendering and Transport namespaces, plus Transport.Intersections and Transport.RoadNetworks, all under the belrevio root. Since the root is being renamed to zalnetec.awm across the project, any file left on belrevio either stops resolving its usings or drifts into a separate namespace from its sibling tools. The neighbouring arc tools, the intersection tools and RoadNetworkHelper are all moving as well.

I am keeping the sub-namespace paths exactly as they are and swapping only the root segment. The external usings, System.* and Zennetia.SyraLor, stay untouched. Aliasing the old namespace would just keep two roots alive, so I am not doing that. Fully qualified references elsewhere, like zalnetec.belrevio.Syralor.SyralorHelper in the insert tool, need the same edit, and I should probably search the solution for any string or designer references to the old root too. A clean build of the full solution is the real check.